When a control is taken out of the scrollable content panel and later put back, the panel still remembers the removed control's original location. This stale state can break re-adding the same item and leaves removed controls held in memory. Removing and re-adding an item should just work.

The content container `bcContent` is wired to `bcContent_ControlAdded`, and the panel keeps an `originalContentLocations` collection of `IMsBaseBounds` controls, probably for scroll offset calculations. I expect the added handler records each incoming bounds control there. Nothing reacts to `ControlRemoved`, so an entry stays behind after its control leaves. When the same control is added again, the add handler likely meets a key or entry that is already there. That probably throws or leaves a duplicate, and scrolling then keeps stale positions for controls that are gone.

The simplest fix mirrors the existing add path. I subscribe to `bcContent.ControlRemoved` next to `ControlAdded` and drop the entry when the removed control is an `IMsBaseBounds`, ignoring other controls just as tracking does. A test should take the first child out of a list view's scrollable panel and put it straight back, with no exception.